The SQL command builders in the supplies data-access class, and in the sibling entity classes, assemble their query text through a throwaway `str` variable before copying it into `cmdText`. This is awkward to read. The query text should be built in one clearly named variable without changing the SQL it produces.

Right now `insert` in the suprimentos class starts the statement in a local `str` holding "insert into suprimentos (suprimento, tipo, qtde) ". It then declares `cmdText` as `str` plus "values (" and keeps appending the parameter placeholders to `cmdText`. `delete` does the same thing in two steps, ending with "delete from suprimentos where id = @id". The intermediate variable adds nothing. It makes the reader check that the two pieces really join with the right spacing. I'll have `insert` build `cmdText` directly from the first fragment onward. For `delete`, the whole statement is short, so a single literal is clearer.

The risk is whitespace. The trailing space after "qtde)" and the space before "where" must still appear in the final strings. The same cleanup applies to the tipoViagem, T_Agencia and T_AgenciaComissao classes. The remaining entity classes probably still need a look. A test should assert that the generated SQL text is unchanged.